An equipment's physical resources live in a plain list. Nothing in the client can watch that list for changes, so views bound to it do not refresh when resources are added or removed. The same problem exists for a topology root's equipment list. We want an equipment's physical resources to be an observable collection that raises change notifications, both when the equipment is first built and after it is loaded from storage. Invalid resources should still be dropped on load.

Today the equipment constructor and the start of `Read` set `PhysicalResources` to a new `List<PhysicalResource>`. After the base read, `Read` loads the collection with `reader.ReadCollection`, keeps only items whose `IsValid` is true, and stores the result with `ToList()`. A missing collection stays null. A `List` raises no events, so anything bound to `PhysicalResources` cannot tell when its contents change. The project already has `References<T>` in the data layer. It implements `IList<T>` and `INotifyCollectionChanged`, and alongside this work it also takes on the `IObservableCollection<T>` interface and raises `PropertyChanged` for "Count" when its collection changes. I am changing the type of the persistent property to `References<PhysicalResource>` rather than wrapping a list at the view level, so that every consumer sees the same notifying instance. This is the same step the topology root entity takes for `Equipments`.

In `Read`, the filtered sequence goes into the `References` constructor together with the owner (`this`), the member name "PhysicalResources", and `false` as the last argument, copying the call the root entity makes. I should confirm what that flag controls. The null case must stay null. Callers that used to assign a `List` or depend on the `IList` type of the property need checking and probably updating. A test should load an equipment holding both valid and invalid resources, assert that only the valid ones remain and that the collection is a `References`, assert that a missing collection stays null, and assert that adding a resource fires `CollectionChanged`.